In the test level, the coin holder is hidden outside game mode 0, but the track's coins and the coin spawner sit outside it. So coins can still be collected, and pay out, in other modes. Coins should appear and be collectible only when their holder is shown.

Today the level builder places two coins and a coin spawner loose in the scene and then creates the coin holder with an empty "Coins" object. CoinsAndHeartsShowOnlyInMode0 checks, for coins, only that the holder's object is active in mode 0 and inactive otherwise. That check passes even though the coins themselves never move with the holder. I want the test level to match how the real game nests pickups: coins and the spawner are parented under the holder's object, and the spawner gets that object as its coinHolder. I don't want to add a per-coin mode check instead. Deactivating the parent already takes the coins along.

The test should then put the player on the first coin at (150, 50), step contacts and run half a second. It should assert Game.Stats[1] is 1 in mode 0 and 0 otherwise, and that four CsCoin objects remain only in mode 0. That count probably covers the spawned coins as well, which is worth a look. Separately, placeholder AudioSources should go on the component's own object so the audio channels follow the shared manager.